Room size, game-mode count, version strings and similar limits are written as bare numbers such as 4, 3, 32 and "4.4.6" in many scripts. Changing one of them means hunting down every copy, and missing one desyncs loops or server requests. These values should live in one shared place.

In game_sceneMaker, two loops run over user slots with a literal 4. One scans the slots to collect character ids for the hidden-condition check and skips empty ones. The other runs after the pick buttons are disabled and gives anyone who has not picked the first free slot. The same 4 also appears in sready_sceneMaker, UserManager and GateServer. If the room size changes, these loops drift out of step: some would stop short of the last slots, and others would call GetUser past the end.

I am replacing the literal in both loops with Globals.MAX_ROOM_USER, the same name the other scripts use, so every room-size loop follows one value. I am not deriving the bound from GetUserCount, because the first loop expects holes in the slots and skips null users. Arrays such as ingame_team_count and the "0 to 3" comments elsewhere still assume four, so they need a look. A test should check that both loops cover exactly the same slots as before while the constant is 4.